The OxQuiz control files each carry a block of ClientLogic using directives that appear to be copy-pasted boilerplate. The files probably reference none of these namespaces. That clutter hides the real dependencies and ties the UI control code to ClientLogic for no reason. The imports should list only what each file actually uses.

This file in NGameObject.NControl.NOxQuiz imports ten ClientLogic namespaces: the S2C packet data, Static, the Framework.NApplication builder and event/dispatch namespaces, and the NModel.NTransact command, operator and quest reward-now transaction namespaces. Its sibling OxQuiz files carry the same block, sometimes with NAdvanceData or NBase as well. That pattern suggests a pasted template rather than real need. I plan to drop the ClientLogic imports and keep the NGameObject, NGameProcess and UIBase ones, which the file's types probably come from. I want to trim the list per file, not add a shared global using or leave the block in place, so that each file's dependencies stay honest.

The risk is an extension method or type that only resolves through one of these namespaces. That would fail only at compile time, so I still need to check each file's body. The sibling OxQuiz files need the same cleanup. The test is simply that the project compiles with no new unresolved-symbol errors and that OxQuiz behaves the same at runtime.